The Aero group box and the other Aero-themed drawing helpers sit loose in the root namespace. They also take their task-dialog panel styles from a separate visual-style holder. I want the themed controls kept together in their own controls namespace, with one shared home for those panel styles. This makes the UI code easier to find and reuse.

AeroGroupBox currently lives in the root Uploadinator namespace. When DialogHelper.IsTaskDialogThemeSupported is true, it builds a VisualStyleRenderer from AdditionalVisualStyleElements.TaskDialog.SecondaryPanel. The paint helpers that draw the primary and secondary panel backgrounds use the same holder. I am moving the group box into Uploadinator.Controls. The task-dialog elements will now come from AeroCommon.TaskDialog in that namespace, so the group box can refer to them without qualification. The rendering itself stays the same: it is still the secondary panel.

Callers outside the new namespace then need a qualifier. The paint helpers switch to Controls.AeroCommon.TaskDialog.PrimaryPanel and SecondaryPanel. I still need to check any designer files or forms that reference AeroGroupBox by its old namespace, plus any remaining uses of AdditionalVisualStyleElements. DialogHelper is still used unqualified from the new namespace, and that probably resolves through the enclosing Uploadinator namespace. A build plus a quick look at a themed dialog should confirm that the secondary panel still draws.